Across the Crossing codebase there are many explicit casts that no longer do anything. The title-data accessors in the services layer (the message of the day, link button, current version, update URL and update button title) cast values to string. The pool and effects code casts the result of Instantiate to GameObject. These casts add noise, draw IDE and analyzer warnings, and make readers wonder whether a conversion is really happening. The goal is to remove them without changing any behaviour.

Each title-data property first checks that `titleData` is non-null and contains the key. It then returns `(string)titleData["..."]` or `string.Empty`. The cast only does anything if the dictionary's value type is something other than string. If `titleData` is typed as a string-to-string dictionary, as the properties' string return type suggests, the cast is redundant and can go. I still need to check the declared type of `titleData`, and whatever populates it, before dropping the casts. If it were an object-valued map, the code would stop compiling, so the compiler will catch that case either way. The spawn code has the same pattern: `(GameObject)Instantiate(...)` comes from the days when Instantiate returned Object. The generic overload returns the argument's type, so passing a GameObject already yields a GameObject.

I'll remove the casts and leave the logic alone. I'm not collapsing the repeated ContainsKey-then-index lookups into TryGetValue or a shared helper. That would be a reasonable cleanup, but it goes beyond removing dead casts and would make this change harder to review. The null and missing-key behaviour stays the same: every property still falls back to `string.Empty`.

The same cleanup belongs in the pool spawners, the module pool and the effects spawner. Other files with the same leftover casts probably need the same treatment, so a project-wide search for `(GameObject)Instantiate` and similar casts is worthwhile. For testing, a successful compile covers most of it. A light check should confirm that each title-data property returns its stored value when the key exists, and an empty string when the key is missing or `titleData` is null.